The in-level pause panel shows the wrong numbers. Its coin figure is the player's total gold rather than the coins picked up in the current run. Its health figure does not match the health the player's character actually has. At the start of stage 2 that character holds 300, but the HUD's starting health is the role's raw blood value, not scaled by hpScale as hurts are. Players should see this run's coins and their real remaining health when they pause. The stage 6 claw, shooter and combo behaviour should also be covered in play, so these readouts stay right.

In `PauseUI.RefreshPage`, `currentCoin` reads `G_DataType.UserGold`, which is the account's gold and not the run's pickups. The run count is `G_DataType.Coin`, so that line switches to it. Health has a deeper cause. `GameRunUI` sets `curHealth` from the role's level blood as-is, but `OnPlayerHurt` works in hpScale units. The HUD's health therefore starts out of step with the character's `Healthy`. The pause panel probably takes its health from there, since a passed-in 0 makes it fall back to the role's blood. I'll multiply `curHealth` by `hpScale` so it counts the same points as `Healthy.HealthyValue`.

That scaling would break the starting hearts, which are shown while their index is below `curHealth`. I could keep an unscaled copy of blood for them, but dividing `curHealth` by `hpScale` in the heart loop is simpler. It keeps one heart per blood point, as the old comment described, and the division is exact because `curHealth` is built as blood times `hpScale`. Note that the `(int)` cast applies to blood before the multiply, so any fraction in blood is dropped first. The heart comment needs rewording to say hearts now match `OnPlayerHurt`.

The tests should pin both readouts through real play. On stage 2, health starts at exactly 300 and a pause shows "300". I'll continue, swipe right after z 22 into the stone, and run past z 48. By then coins should be above zero and health below 300, and pausing should show both values exactly. On stage 6, the claw attack takes 3 and leaves 297 with a `ClawEffect` present. The first shot kill shows the combo object, and the shooter's bullets later push health below 297 once the hit's invincibility ends. The stage 6 file's header must also say the claw trigger is at z 15, not 30. While I'm there, the scripted-event test gains a check that the crosshair is active in shoot mode.